The boss controller is harder to read than it needs to be. The spawn code uses vague local names for the boss's starting position and rotation. The damage checks compare the game mode to a bare 0 through an int cast, so nobody can tell which mode they mean. A few spots hold pointless temporaries or casts, and the laser callback names its laser argument "id". Please tidy these so the intent is clear at a glance. Gameplay must not change at all: spawn placement, when damage applies, laser-end handling, missile spread and freezing must all behave exactly as they do now.

Right now the spawn setup copies target.position into a local called vec3 and builds a rotation called qua. It then shifts the position by 10 on y for down and up, or by 20 on x for left and right, and sets a z euler angle of 180, 90 or 270 depending on the side. The shift goes in opposite directions between the two cases on each axis, and up sets no rotation. The logic is fine, but the names say nothing. I will rename them to startPos and startRot. All the offsets and angles stay exactly as they are, so the spawn behaviour for each AppearType is unchanged.

The laser-damage and bullet-damage paths both test (int)DataClass.Instance.gameData.gameMode == 0 together with tutorialStep == 1. The cast shows that gameMode is already an enum, so the readable form compares against the named member, DCGameMode.Normal. This only keeps behaviour if Normal's underlying value really is 0. I still need to open the DCGameMode declaration and confirm it has no explicit value that shifts it and is not preceded by another member. If that holds, damage applies in exactly the same cases, and the hit sound still plays otherwise. I am deliberately not touching the PowerMode == 0 comparison in the same expression. I have not checked what type that field has, and this cleanup shouldn't widen.

In OnTriggerExit for "laser", the condition uses (bool)cv. The curver reference is a Unity object, so its implicit bool conversion already does Unity's destroyed-object check. Dropping the explicit cast calls the same operator. LaserHitEnd still fires only when laserIDList is empty and the curver is alive.

Three small local-variable cleanups remain. In the missile coroutine, deg holds UnityEngine.Random.Range(-20, 20), which is the int overload, so the result lies in -20..19. Inlining it into FireImmediately is harmless only if the call still resolves to the same overload. Without the float local, an overload taking an int, if one exists, would now win instead. I need to check FireImmediately's signatures before inlining. In SetFreezing, chaining GetComponent<BossLookat>().freezing keeps the same NullReferenceException if the component is missing, so nothing changes there. In LaserRecieve, I am renaming the parameter from id to laser because it is an EnemyLaserManager, not an identifier. The method is probably invoked by name or through SendMessage, and parameter names don't affect that, so callers are unaffected. I am keeping the misspelled method name and the laserBuller field on purpose, because renaming them could break string-based calls.

Nothing outside this file should need editing, as long as DCGameMode is already visible here. It is presumably the enum type of gameMode, so it should be.

For verification, a test should pin down the start position and rotation for each of the four AppearType values relative to a known target. It should check that hp drops from a bullet and from a laser tick only when the mode is Normal and tutorialStep is 1, and stays put otherwise. It should check that the curver's LaserHitEnd runs only after the last overlapping laser exits. It should also check that the scattered missiles still get spread angles drawn from the same range.